The photo pickup plugin fails to load its card dictionary file when another program holds that file open, for example an editor or a sync tool. Loading should still succeed in that case. Also, the clear timer should be released when the plugin shuts down, so that nothing fires after teardown.

When the config has a CardDicName entry and the file exists, ReplaceDic gets rebuilt by reading that file through a FileStream opened with only FileMode.Open. That overload asks for read/write access and shares only reading. So if another process holds the dictionary open for writing, the constructor throws and the dictionary stays empty after ReplaceDic.Clear(). The code only ever reads the file, so I'll open it with FileAccess.Read and FileShare.ReadWrite. That tolerates writers and other readers, and also works on read-only files. A test should lock the file with a separate writable handle and confirm the entries still load.

The shutdown path disposes cw and ci, but it leaves ClearTimer alone. That timer can probably still fire after teardown and touch disposed objects. I'll dispose it first, before cw and ci, so no callback runs against them. I still need to check where ClearTimer gets created, to make sure it is never null on this path.